When a saved column layout is restored on the allocators grid, the columns often come back in the wrong order. Each column's width is right, but the order does not match the saved positions. Users expect a restored layout to show every column exactly where it was, so saved views and exports built on the visible order are reliable.

ustawKolumny walks the layout string one entry at a time. For each column i it parses "position:width" and sets DisplayIndex to the parsed position straight away, in column-index order. The grid moves other columns to make room whenever DisplayIndex changes. So a later assignment can push an already-placed column off its slot. The existing comment claims the order comes right once every entry is applied in sequence. That holds only when column order and display order happen to agree.

I'll keep setting Width inside the loop, but only record each (column index, position) pair, using the existing rekord type that already carries index and displayindex. After parsing, I sort the pairs by position ascending and assign DisplayIndex in that order. With ascending assignment, slots 0..k-1 are already filled when a column goes to position k. Any shift then only touches columns that have no place yet, so nothing placed gets disturbed. This probably relies on the saved positions forming a clean permutation, so duplicate or out-of-range positions still need a look. A test should restore a layout whose display order differs from the column order. It should then check that every column's DisplayIndex equals its saved position.